When a policy has no deducibles pending payment and the user picks it from the policy list to pay a deducible, nothing tells them why nothing happens. They should instead see the message "No hay deducibles pendientes de pago." so they understand there is nothing to pay.

Today `pago.ListaDeducible` returns null when the service reports no pending deducibles for a policy and siniestro. The current service test asserts exactly that null. The screen that picks a policy with `accion=pagoDeducible` probably treats the null as "nothing to do" and stays silent. I'd rather have the service throw a `ServiceException` carrying "No hay deducibles pendientes de pago." than keep the null and add a special case in the activity. Callers probably already show a `ServiceException` message to the user, so the text reaches the screen without extra UI code, and the null path goes away.

Every caller of `ListaDeducible` that checks for null needs a look so it handles the exception instead. The service test should assert the thrown message. The UI flow test should start `PolizaLista` with `accion=pagoDeducible`, pick the first entry of `polizaListaView`, and check that the message appears.